On Linux, clicking "SendByMail" on an issued invoice does nothing visible. The mail message with the invoice PDF is written, but no mail program ever opens with it. On Windows the same button opens the user's mail client with a ready message. Linux users need the same result: the customer's e-mail address filled in, the subject "Faktura <invoice number>", and the invoice attached as a PDF, ready to send. There should also be a test that drives the button from the Vydané faktury module and checks what the mail program receives.

The mail-building code writes a multipart message to a Mail_<ticks>.eml file in the temp folder. It then calls Process.Start(eml) and relies on the operating system to open the file with whatever handles .eml. Under Mono 6.8 on Linux, that call on a file that is not itself a program only looks up the handler through xdg-open and never launches it. The .eml file is produced, but it never reaches a mail client.

The smallest fix is to keep the shell-open path on Windows, where it works, and on Unix call xdg-open directly with the quoted .eml path, so xdg-open runs the handler itself. I am branching on Environment.OSVersion.Platform == PlatformID.Unix rather than always using xdg-open, because xdg-open does not exist on Windows. Quoting the path guards against spaces in the temp directory. The method still returns the .eml path, so callers are unaffected.

The test is the important part, because it pins the whole route from the toolbar to the mail program. It inserts a contact with Email1 set and saves an issued invoice for it through IStockService. It then logs in, opens IssuedInvoiceModule, selects that invoice's row in grdInvoice and clicks SendByMail. It sets POS_MAIL_OUT to a fresh temp directory, which is where the stub mail client in the test environment keeps what it is handed. Opening the mail program is asynchronous, so the test polls for up to 100 tries of 100 ms before reading the single .eml file. It then asserts the "To:" header, the UTF-8 base64 encoded subject "Faktura " plus the invoice number (the subject needs encoding), and an Invoice_<digits>.pdf attachment filename. Finally it checks for a line starting with JVBERi0, the base64 form of %PDF-, which proves the attachment really is a PDF and not an empty part.